The class IDs that identify project items (program, function block, type, variable, directory and so on) are written as bare integers such as 3, 4, 6, 7 and 8. These are scattered through ReturnClassID overrides and icon-setting calls. The numbers are hard to read, easy to mistype, and must stay consistent across files. Each item kind should be referred to by a readable, shared name, with no change in behaviour.

Each ReturnClassID override currently returns a literal. The program class returns 3, the function block 4, the variable 6 and STAbstractType 7. Elsewhere, SetIconsForNode is called with 8 for a directory node. Nothing ties these numbers together. A reader has to guess what 7 means, and any switch or comparison on class IDs silently depends on every site agreeing. I'll introduce named constants (clsid_Program, clsid_FunctionBlock, clsid_Type, clsid_Variable, clsid_Directory) and use them in place of the literals.

I'm using plain integer constants rather than an enum because ReturnClassID returns int and SetIconsForNode takes an int. An enum would force casts or signature changes across many callers for no functional gain. The constants probably belong in a common base class so that all overrides and the tree-node code can reach them unqualified. Their values must equal the old literals exactly, since icon indices and existing comparisons likely rely on them. Other uses of raw IDs, such as any switch on ReturnClassID or icon lookups, still need a look so they can move to the names too. A test should check that each item class still returns the same numeric ID as before.